Errors raised on the native side while reading an attribute through `getAttr` on the DOMAINMODEL entity wrappers (ProductStructureKinematicPathAssociation, Validation, CartesianPoint and others) never reach C# callers. The call returns an `OdRxValue` as if it succeeded, and the failure goes unnoticed or turns up later in an unrelated call. `getAttr` should throw the pending exception immediately, so callers can handle a bad attribute name or a failed read where it happens.

Right now `getAttr` in the ProductStructureKinematicPathAssociation wrapper builds an `OdRxValue` from the result of one of two P/Invoke calls. It uses the `SwigExplicit` entry point when `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)` is true, so a derived override doesn't loop back through the director. Otherwise it uses the plain one. The value is wrapped with `false`, so it doesn't take ownership, and it's returned straight away. Nothing checks `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` afterwards. Any exception the native side records during the call stays pending: the caller gets a value of doubtful validity, and the error probably surfaces on whatever wrapper call next checks the pending state.

The fix is to store the constructed wrapper in a local, then throw `SWIGPendingException.Retrieve()` if `Pending` is set, and only then return. Both the explicit and non-explicit paths have to be covered, which this ordering does. The non-owning `false` flag stays as it is. Other wrapper methods probably already follow this pattern, so matching it keeps `getAttr` consistent. The same edit is needed in every DOMAINMODEL class that overrides `getAttr`: Validation, CartesianPoint, RotationAboutDirection, PlyPiece, ObservationAssignment, OccurrenceTerminal, NumericalValue, and probably more. A test should ask for an attribute name that makes the native side fail and check that `getAttr` itself throws. It should also check that the following unrelated call does not throw.